Buying the first hat (930$) while another hat, such as hat 3, is owned and worn leaves that hat's "I have" flag set, both in memory and in saved preferences. After a restart the old hat can come back instead of the one just bought. Buying hat 1 should leave it as the only hat the pet has, as buying any other hat already does.

In the hat 1 purchase branch, the code takes 930 from money, plays the cash register sound, sets I_buy_czapka and I_have_czapka to 1, and then calls czapka2_off() and the other off routines. Those calls only change what is visible. A comment there says this hat sets only its own flags, while hats 2 to 10 zero every I_have flag. So I_have_czapka3 and its PlayerPrefs entry stay at 1. When the game loads again, the stale flag probably brings hat 3 back, or hat 3 wins over hat 1.

I will copy what the other hats do. Before setting its own flags, hat 1 will zero all ten I_have_czapka fields and their PlayerPrefs keys. Setting I_have_czapka back to 1 right after that is fine. The I_buy flags stay as they are, so ownership is kept. A test should buy hat 3 and then hat 1, and check three things: Czapka1-1 shows, Czapka3-1 is hidden, and the stored I_have_czapka3 is 0. After a restart, Czapka1-2 should show.